The UI helper extensions for showing, hiding, enabling and activating controls and windows throw a NullReferenceException when they are handed a control or window that was never created. In some screens an element may legitimately be absent. Those calls should then quietly do nothing rather than crash, so callers can use these helpers without guarding every call.

Right now SetVisible, SetVisibleOrHidden and SetEnabled dereference the element directly to set Visibility or IsEnabled. SetVisibleDispatch reaches element.Dispatcher before anything else, and ActivateWindow reads window.WindowState straight away. Passing null to any of these throws. Because they are extension methods, a call like someControl.SetVisible(false) compiles and runs even when someControl is null, and the exception only surfaces inside the helper. I'd rather put the null check once, inside each helper, than add guards at every call site. I'll document the no-op behaviour on the Set* helpers so callers know null is tolerated.

For SetVisibleDispatch, the null-conditional on element skips the BeginInvoke entirely, so no work is queued for a missing element. Inside the lambda, SetVisible is already null-safe. ActivateWindow returns early on null, before it touches WindowState or calls Activate. Non-null behaviour stays as it is. Tests should check that each helper accepts null without throwing. They should also confirm a real element still gets Visible, Collapsed or Hidden, and the right IsEnabled value, as before.